The options code reads and writes its settings through an overloaded load/save pair on TorbeLio. The name "Save" also means writing the whole options file, and some callers go through accessors whose names say nothing about what they do. This makes the options classes hard to read and makes the type of each stored value unclear. I want every option accessor to say plainly whether it reads or writes a bool or a string, like the enum option already does. Defaults, keys and saved files must keep working unchanged.

In this class, ConvertCloseableCloseToDestructor, FunctionalInterfacesToFunctionPointers and UseStdOptionalForWrapperTypes read through TorbeLio.Load(key, default) and write through TorbeLio.Save(key, value). The default literal decides which overload the compiler picks, so a bool-versus-string mixup would compile without complaint. Save also collides in meaning with the parameterless Save that writes the options file. ThrowsConversion in the same class already uses GetEnum/SetEnum, so a typed Get/Set naming already exists here. I am extending that pattern to bools and strings instead of keeping the overloads or adding yet another generic pair.

The keys and defaults stay as they are: false for ConvertCloseableCloseToDestructor, and true for the other two. Existing option files should therefore load the same values. I still need to confirm that the typed getters parse stored text exactly as the old overloads did, including a missing key and an empty string. Elsewhere the same rename is needed: the Java snippet options use both bool and string accessors, and the keyword-renaming Token property uses unclear TorbeLio names for its string read and write. Its tidy-up also swaps helper calls for IdentifierHelper and StringHelper.

A test should set several options of each kind, save the file, reload it from the profile folder, and assert that the values come back. That should include ConvertCloseableCloseToDestructor set to true alongside an enum and some strings. A second test should pin down the legacy "strings_to_std.string" bool. It is written with the typed setter, should be converted once into the string option, and should then no longer be in the store, so it cannot override a later choice.